The tray icon and closing the main window do not behave as users expect. A left click on the tray icon does nothing, when it should bring the window back the way the MAXIMIZAR menu item does. Hovering over the icon does not bring back the update notice while an update is waiting. Closing the main window, which is all FECHAR PROGRAMA does, leaves other screens open and the tray icon lingering. Closing the main window should end the program cleanly, except when a screen still needs to stay open.

Right now the tray icon responds only through ContextMenuStrip1 on the right button. Restoring the window means going to the MAXIMIZAR item, whose handler is MaximizaBririTraToolStripMenuItem_Click and which another handler in this class already reuses. The update notice is the icon's only balloon. It appears once and cannot be seen again, even though picatualiza stays visible while the update waits. FECHAR PROGRAMA just calls Close, so the other open screens and the NotifyIcon are left behind.

For the left click, I reuse the MAXIMIZAR handler instead of duplicating its restore logic. Filtering on MouseButtons.Left keeps the right button free for the context menu. On MouseMove I call NotifyIcon1.ShowBalloonTip(30000) only when picatualiza.Visible, and I skip SetBalloonTip2 because it speaks, and repeated hovering would keep repeating the voice.

For closing, I handle FormClosing. I copy OpenForms into a list first, because closing forms while looping over the live collection would change it. Then I close every form except Me. A screen can refuse to close; marcacao does when items are booked. So afterwards, if more than one form is still open, I cancel the close and the main window stays. Only when nothing else is left do I hide NotifyIcon1, so no ghost icon remains. Tests should check that a left click restores the window and a right click still opens the menu. They should check that the balloon shows on hover only while picatualiza is visible. They should also check that a marcacao refusing to close keeps Form1 and the tray icon alive, and that a clean close removes the icon.